The user API controller is hard to read. Several region labels are in Romanian ("profil", "lista", "detalii", "adaugare", "activ", "blochează", "șterge"), while the rest of the code and comments are in English. Local variables carry vague names such as `user2`, `numberStr`, `number` and `sbSelect` that say nothing about what they hold. I want the labels in English and the variables named for their contents, so that reviewers and new contributors can follow the routing and validation code more easily. Nothing about how the API behaves should change.

The controller routes on `args.SubUrlParts`. Profile GET and PUT are handled first, then admin list and detail GETs, POST to add, PUT for edit, active and block, and DELETE. Each branch sits in a `#region`, and most labels are in Romanian: "GET - profil", "GET - lista", "GET - detalii", "POST - adaugare", "PUT - activ", "PUT - blochează", "DELETE - șterge". Next to the English comments and the "PUT - edit" label, the mix is distracting, and the diacritics make the labels awkward to search for. I'll translate each one directly so every region still names the same branch.

The outer region opens as `#region user`, with a bare `// user` comment above the `if` that checks `parts[0] == Name`. The first code inside it is the profile routes. I'll drop the redundant comment and retitle the region "Profile". Before settling on that title, I still need to check where its `#endregion` sits, because if it encloses more than the profile branches the title should say so. In `Load`, the whole body is wrapped in `#region Source` / `#endregion`. That adds nesting and no information, so I'll remove both markers together. A `#region` without its matching `#endregion` is a compile error, so they have to go as a pair.

For variables, the PUT edit branch already has `user` as the stored account, so its validated copy is called `user2`. I'll rename it `editedUser` and update every use: the `out` argument to `GetValidUser`, the `Save` call and the `SetResponse` call. Missing any one of these either breaks the build or points at the wrong object.

In `GetValidUser`, `numberStr` holds the trimmed text of either `unit_id` or `provider_id`, and `number` holds the parsed value. The string is declared once, before the role check, and reused by both branches, so I'll give it a name that fits both: `idText`. The parsed longs are already declared separately inside each branch, so they can be named `unitId` and `providerId`. Each new name has to reach every place the value is used: the `TryParse` out argument, `Validator.IsUnitIdExists`, the `Unit` initializer and `Validator.IsProviderIdExists`. I'll keep the shared string declaration where it is instead of moving it into the branches. That is a larger change and not needed for readability.

In `GetUserById`, `sbSelect` looks like a StringBuilder, but it is a plain string holding the correlated CR count subquery that gets concatenated into `CommandText`. `crCountQuery` describes it. The SQL text and parameter names stay exactly as they are. The same `cr2` / `users` naming problem appears in the CR and unit controllers, where a list of `Unit` is called `users`, so I'll apply the same kind of rename there so the controllers stay consistent.

All of this is naming and comments, so the main risk is a missed reference or an accidental edit to logic. There is no new behavior to test. What a test should pin down is that responses stay identical: profile GET/PUT, the admin list and detail, add by role segment, edit keeping role and status, the active/block transitions, delete, and the `unit_id` / `provider_id` validation errors (required, incorrect id, not exists). The existing tests for these routes should pass unchanged. A build and a search for the old identifiers and Romanian labels will confirm that nothing was left behind.